When I set an output handler on several definitions at once, or add actions to several definitions through the Definitionen menu, the program does not register that the definitions changed. The list in the main window also stays stale after the actions are added. Unsaved bulk edits should be flagged so they can be saved, and the list should show the new actions straight away.

The two bulk handlers in frmMain loop over the selected indices and write straight into DefinitionManager.Definitions. One sets OutputHandler from defOutputHandler.OutputHandler. The other appends actions inside nested loops. Neither handler sets DefinitionManager.DefinitionListHasChanged. Probably that means a later save prompt or autosave does not see these edits, and they can be lost. The add-actions handler also never refreshes lstDefinitions, so the action column keeps showing the old text.

My fix is to set DefinitionListHasChanged = True at the end of both handlers. The add-actions handler should also call UpdateDefinitionList(), because its output text changes. The output handler does not seem to show in the list, so that handler only needs the flag. The flag is set after the If, so a cancelled dialog also marks the list as changed. That is harmless but worth keeping in mind.

Tests should check that the flag is true after each bulk operation. They should also check that the row text for each selected definition includes the added actions, and that every row still matches its definition.